When the coverage database is opened at a path whose folder does not exist yet, creating the database fails. The context should work on first use whatever the target location: the missing folder should be made, then the database file and its tables.

Right now both constructors of SidusisCoverageContext call Database.EnsureCreated directly. The default constructor relies on whatever destination is already set, and the file constructor assigns the path first. EnsureCreated creates the database file and its schema, but it probably does not create missing parent directories. So a path like a fresh test data folder, or a user-chosen location under a new folder, fails before any table exists. I'll move the startup work into one private method that both constructors call. That way the folder logic lives in a single place instead of being copied into each constructor.

The method takes Path.GetDirectoryName of destination and calls Directory.CreateDirectory only when that result is not null or empty. A bare file name yields an empty folder, and a root yields null. Directory.CreateDirectory does nothing if the folder already exists, so repeat calls are fine. This needs System.IO. A test should open the context on a path inside a not-yet-existing folder and check that both the folder and the file appear.